The boss AI's attack selection refers to two moves by the unclear alias names Eisenhower and Futile. These are only duplicate labels for the GroundSlam_Trail and Hammernado actions. Anyone reading the decision logic has to look up what each alias means. The AI should name the real actions directly so the behaviour is obvious, while keeping the same probabilities.

Right now the decision method works like this. When owner.Health01 is at or below LOW_HP_01, a Random.value above 0.4 returns ActionType.Futile, and otherwise it returns Attack. When the owner is an NPC and the squared distance to its target is at least FAR_ENEMY_SQR_DIST, the same roll picks Eisenhower or Attack. In the enum, Futile is declared as equal to Hammernado and Eisenhower as equal to GroundSlam_Trail. So behaviour does not change if I swap in the real members: the underlying values are identical and the 0.4 threshold stays. I'm also dropping the aliases from the enum. Leaving them there would invite people to reuse them, and duplicate values confuse things like ToString or switch labels. The comments describing the 60/40 splits need the new names too.

Removing the aliases means every other reference to Eisenhower or Futile in the project has to be found and renamed, or the build breaks. That includes any serialized data, animator mappings or string lookups, which I still need to check. A test should pin down two things. With a roll above 0.4 at low health, the AI returns Hammernado. With a far target and the same roll, it returns GroundSlam_Trail. Rolls at or below 0.4 should still yield Attack.